The main page no longer fits the reworked clock catalogue. Its first-run local clock and its "add clock" button still create clocks from the old clock and background kinds. The settings button points at the old tile-settings page. The local time zone also never matches the database entry, so the app quietly falls back to Beijing. What is wanted is this: the local zone is recognised correctly, the first-run clock is the first round analog style, a newly added clock starts in the new-clock state with the background enabled, and the settings button opens the current settings page.

Two places read TimeZoneInfo.Local.DisplayName and strip a prefix before looking the name up in tzDatabase.TimeZones. The first runs when the app creates its initial "Local Time" clock; the second runs in the add-clock handler. Both call Substring(7, s.Length - 7). A display name starts with "(UTC+hh:mm) ", which is twelve characters, so cutting seven leaves part of the offset in place, such as ":00) Beijing…". The comment says the result is compared with trimmed database names. I think those are trimmed of the full prefix, so nothing matches and tp stays null. On first run that falls back to the Beijing zone. The add path needs a look for the same null case. I will cut twelve characters in both places so they stay consistent. One edge case worries me: a plain "(UTC) …" name has a shorter prefix and would be mis-cut. A name shorter than twelve characters would make Substring throw. Both still need checking.

The clock constructors use ClockType.JustClock and JustText, and ClockBackgroundType.AnalogClockTransBlackLeatherRing and PictureBackground. The preview list now runs from ClockType.AnalogRound1 through DigitalWide, so I will give the first-run clock AnalogRound1 and a new clock NewClock. The background becomes ClockBackgroundType.Enabled in both, since the background kinds now look like an on/off choice rather than named artwork. After that, the comment "starts as text over a picture" is out of date and should be reworded. I should also confirm that ClockClass and ClockViewModel handle NewClock before the details page opens.

The settings button navigates to /MainTileSettings.xaml; it should go to /Settings.xaml. A test should pin down that typical local zones resolve to their own entry rather than Beijing. It should also check that the first-run clock is AnalogRound1 and that the settings navigation works.